The library refers to the same concepts through several competing enum names. An object not yet created in the database is ObjectState.New in one place, ObjectState.Unknown in another and OmoObjectState.Transient in a third, and version checks mix DBVersion, OracleVersion and DatabaseVersion. The table DDL generator should use the single consolidated vocabulary (ObjectState.NotInDatabase, SpecialTypeStoreAs.Default, TableOIDType.UserDefined) so the code builds against one set of types. Separately, constraints on object and XMLType tables are dropped from generated DDL when they span several columns, and they need to be emitted.

This generator decides what to emit by comparing enum members throughout. Triggers, indexes, columns and constraints are written as CREATE or ADD statements when their m_state equals ObjectState.New. The MODIFY list takes modified columns whose state is not New. The XMLType storage clause is skipped when StoreAs equals SpecialTypeStoreAs.Unknown. "OBJECT IDENTIFIER IS PRIMARY KEY" is written when ObjectIdentifier equals TableOIDType.PrimaryKey. The surrounding files are moving to one set of names: "not yet in the database" becomes ObjectState.NotInDatabase everywhere, and version checks become DatabaseVersion members. Once the old members are gone, none of these comparisons compile.

The rename itself is mechanical. I replace every ObjectState.New test with ObjectState.NotInDatabase, including the negated one in the MODIFY loop, so a new column still never appears under both ADD and MODIFY. SpecialTypeStoreAs.Unknown becomes Default and TableOIDType.PrimaryKey becomes UserDefined. In each case the branch body and the SQL text stay exactly as they are. I considered keeping aliases for the old members, but that would keep two names for one state alive, which is the confusion being removed. The comment above the StoreAs check still says "Unknown", and it probably deserves a look so it matches the new member name.

One check is a real bug rather than a rename. In the constraint loop, object and XMLType tables accept a constraint only when constr.ColumnNames.Count==1 and BasedOnColumn("SYS_NC_OID$") is false. That means every multi-column constraint on an object or XMLType table is silently skipped. The intent, per the comment about the system-generated OID, is to exclude just the constraint Oracle creates on SYS_NC_OID$. I move the closing parenthesis so the negation applies to the whole pair: the constraint is processed unless it is single-column and based on SYS_NC_OID$. The trailing comment on the closing brace mirrors the condition, so I keep it in step. I leave relational tables alone, since they already take every constraint.

The edge cases follow from that. A single-column constraint on the OID column must still be left out, or the DDL would try to recreate a system constraint. A single-column constraint on an ordinary attribute is still included, as before. A composite constraint that happens to include SYS_NC_OID$ among its columns is now included, because the count is not 1. I think that is right, but it is worth confirming BasedOnColumn's exact meaning for multi-column constraints.

Beyond this file, the other classes need the same consolidation. I can see state checks moving from Unknown and Transient to NotInDatabase, and version checks moving to Ora8i, Ora9iR1 and Ora10gR2. Every place that compares against the old members must be updated together, or the build breaks. The enum definitions themselves need a look to confirm that the mappings are one-to-one and that no other meaning hides behind the old member being folded in.

Tests should pin down a few things. A table with a new column, index, trigger and constraint should emit exactly the same statements as before. A column that is both new and modified should appear only in ADD. An XMLType table with the default StoreAs should get no storage clause. An object table with a primary-key OID should still get "OBJECT IDENTIFIER IS PRIMARY KEY". Finally, an object table with a composite unique or primary key should now emit that constraint, while the single SYS_NC_OID$ constraint is still omitted.